Editing the bank-account fields (BankAccNo, AccId, BankName, Currency) in this view model base updates the entity and raises property-changed, but the form never registers as modified. Users can lose edits or miss the unsaved-changes state. These fields should mark the view model dirty like other edits do.

Right now each of these setters checks the value, writes it to Entity, and calls RaisePropertyChanged, and does nothing else. So dirty tracking never learns that a bank account number, account id, bank name or currency changed. The same gap shows up in many sibling view model bases whose key setters (DmId, CurId, PosId, EttId and others) and the wizard's AuxiliaryDetail also skip it. I plan to add a call to the existing AddConditionalIsDirty helper after RaisePropertyChanged in every setter, so that all of them follow one pattern.

I prefer the helper to setting IsDirty directly. Its name suggests it decides when marking is appropriate, probably so that loading or initialising doesn't flag the record, but I still need to check that inside it. Because the call stays inside the existing value-changed guard in the bank-account setters, assigning the same value again won't touch dirty state there, though the wizard's AuxiliaryDetail setter has no such guard. A test should assign a new value to each property and assert the dirty flag turns on, and assign an unchanged value and assert it stays off.